The game controller keeps the current game mode in a public static field called `mod`. The name reads like "modulo" or "modification", while everything else, from the doc comment to the menu parameter that sets it and the log output, calls it a mode. I'd like the field to be called `mode` wherever the menu, the game and the tests use it. Nothing a player sees should change: saved level progress, the level prefabs that get loaded, and the mode handover when a series of levels is finished must all work exactly as they do now.

Today `FGGame.mod` holds the mode index. The doc comment says 0 collects drift points, 1 reaches a target score, and 2 and 3 are free modes. `Awake` replaces a value of -1 with `sceneMode`. The drift coroutine, the series-end payout, `ShowEndGamePanel`, `LoadLevel` and the free-mode ad check in `Start` all branch on it. In the menu, `FGMenu` sets it with `FGGame.mod = mode`, where the parameter is already called `mode`. That line shows the mismatch well: one concept carries two names, and the shorter one hides what it means.

The fix is a plain identifier rename to `mode`. I could turn it into an enum or a property, and the repeated `mode == 2 || mode == 3` checks suggest an "is free mode" helper would help. But either would change types and behaviour across the menu and the tests. I want this step to be mechanical and easy to review, so I'm keeping it a rename and leaving restructuring for later.

The main trap is the strings. The PlayerPrefs keys are built as `"mod" + mode + "level"`, which gives `mod0level` and `mod1level`. They hold players' saved progress, and `LoadLevel` reads `mod1level` literally. If I renamed those keys, every existing save would quietly reset to level 0. The Resources paths `"Mod" + mode + "/Level" + n` point at asset folders, so renaming them would break `Resources.Load` and leave a null to instantiate. Both string prefixes stay exactly as they are; only the variable joined onto them changes. The `Debug.Log("mode" + mode)` text also stays the same. I'll update the inline comment "mod collection free" to match. I'll leave the misspelled "collentionMod" comment alone for now, since it doesn't affect behaviour.

Behaviour that depends on where writes happen must survive unchanged. In `ShowEndGamePanel`, finishing the last level of mode 0 sets the mode to 1, and finishing the last level of mode 1 sets it to 0. The award that follows then reads the saved level of the new mode. That order has to be preserved: the `levelCounts[mode]` check first, then the reassignment, then the award reads. In test mode, `LoadLevel` overwrites the field with `testMode` before branching. The -1 sentinel check in `Awake` and the guarded `LoadLevel` call keep their logic too. Unity probably doesn't serialize static fields, so no scene or inspector data should depend on the old name.

Because the field is public and static, every outside reference has to move with it. That means the assignment in `FGMenu`, the test bootstrap that resets `FGGame.mod = 0` before each test, and the assertions in the drift and menu tests. The compiler will catch any reference I miss. I should still search the whole project for other scripts that touch `FGGame.mod`, because any I miss will stop the build.

For tests, the existing drift test is the key one. It starts with `mod0level` at 19, collects the drift points and ends the level. It then checks that the mode has become 1 while `mod0level` is still 19, along with the award text and the balance. This pins both the mode handover and the fact that the save key names didn't change. It then continues into the target panel. The menu test, which checks the mode is 1 after `Drift1` loads, confirms the menu still sets the renamed field. Both need only the identifier updated, and their expected values stay the same.